The preview constructor of TerrainElementBed takes its properties argument under the single-letter name L. The name tells a reader nothing and clashes with the rest of the file. I want the parameter to have a descriptive name so the preview path reads clearly. Its behaviour must not change.

The internal constructor for the dialog preview takes a TerrainElementBedProperties called L. It adds that object to objectProps without cloning it. It then instantiates the visualization materials with true, updates visualizationMaterials from the material, and builds the solid geometry. None of this is wrong, but the parameter name tells the reader nothing. It also sits right under a doc comment that talks about "the properties object". I rename it to properties and update its three uses in the body.

This is purely a rename. The order of calls stays as it is, and so does the true argument to InstantiateVisuMaterials, which the comment points out differs from the path element. Since the parameter is positional, callers probably need no changes, though named-argument call sites are worth a quick search. I'll check that properties doesn't shadow a field or property of the same name in this class or its base. No new test is needed. The existing preview behaviour just has to build unchanged.